The player control script has some leftover clutter. In the keyboard turning code, the horizontal axis value goes into a temporary that is then multiplied by one. In the stick turning code, a rotation amount is computed and never used. The laser spawn builds a new vector out of the player's own position components. Please tidy these spots so the code is easier to read, without changing how turning, animation or firing behave.

In the keyboard path, when the raw horizontal axis is nonzero, the code stores it in `q` and rotates by `q * 1f` degrees each physics step. The multiply by one does nothing, so I can pass the axis value to `RotateAround` directly. The comment should then describe the turn as the axis value in degrees per step, not scaled by time. In the stick path, both the `dir.x > 0.5f` and `dir.x < -0.5f` branches compute a `yRotate` from ±0.5 times `Time.deltaTime`. That value is never read. The real turn stays the hard-coded ±60 times `Time.deltaTime`, so I delete the dead locals and leave the 60-degree rate alone. Wiring `yRotate` in instead would change the turn speed, which is not the goal. In the laser coroutine, `new Vector3(transform.position.x, .y, .z)` is just a copy of `transform.position`, which is already a value type. Passing it directly spawns at the same place.

Reading `GetAxisRaw` a second time inside the same frame returns the same value, so the rotation amount does not change. None of this touches other files. A check should confirm that with keyboard input the rotation per step still equals the raw axis value. It should also confirm that stick turning still runs at 60 degrees per second past the 0.5 dead zone, and that lasers still spawn at the player's position with the same rotation.